The insolvency report can't reliably find the fee ID. The lookup assumes the shared database connection is already open, so it fails or finds nothing when it runs first. It should work however the report is opened, because the report comes out wrong otherwise.

Right now ChercherIdFrais_dans_Insolvable builds its query against Frais using the shared connection cc but never opens it. Its doc comment says so outright: the caller must have connected first. That precondition is fragile. Any screen or report path that reaches this function before something else has called cc.Connect will fail to get an IdFrais. The function returns an empty string when no fee matches, so a failed lookup can leave the insolvency report with nothing to show. Other helpers in ChargerForm, such as autocompleteNom_eleve_delibe, are getting the same treatment of connecting for themselves.

I'll have the function call cc.Connect() itself at the start and drop that sentence from the summary. The rest of the contract stays as documented: an empty string when nothing matches, and the last row read wins when several fees share the Denom. Pushing the duty onto every caller would just repeat the bug wherever a new caller appears. I still need to check that calling Connect on an already-open connection is harmless. A test should open the insolvency report from a cold start, with the connection not yet opened, and check that the fee is found and its rows appear.